On Mono, suspending or resuming a control's redraw crashes because user32's LockWindowUpdate does not exist there. The HMI screens that recolour controls (and the tests that drive them) should keep working on Mono, just without the redraw lock.

Suspend passes control.Handle to LockWindowUpdate, and Resume passes IntPtr.Zero, which per the existing comment unlocks the single window Windows allows to be locked at once. Both are plain DllImport calls into user32.dll. Under Mono that entry point is missing, so the call throws EntryPointNotFoundException. Everything that brackets a recolouring with Suspend/Resume then fails, even though the lock is only a cosmetic flicker guard.

I'll wrap each call in a Try that catches only EntryPointNotFoundException and ignores it, and add a comment saying the recolouring runs unlocked on Mono. I'm not adding a platform check up front, because the failure is a missing entry point, and catching exactly that exception handles it wherever it occurs. I'm not catching all exceptions, so that other faults stay visible. Resume needs the same guard as Suspend, since it calls into the same missing function. A test should run a Suspend/Resume pair on Mono and confirm that no exception escapes and the control still repaints.